In the server-list save and load code, the caught exception variable is named `StackTrace`. That reads like a stack-trace string or the `Exception.StackTrace` property, so it misleads anyone reading the code. It should get the plain, conventional name used for caught exceptions. Behaviour should stay exactly as it is.

In both the serialize method and `DeSerializeNow`, the catch blocks bind the exception as `StackTrace` and pass it to `DorvevanErrorClass.Print` with `Settings.Default.LogFile`. The name suggests a string, and it collides in meaning with the `StackTrace` property and type that a reader expects. The same cleanup is going on across the project. Catch variables named `Exception` elsewhere, and names like `x`, `myMan` and `button1`, are being given descriptive names. So I use `ex` here to match that convention rather than something like `e`, which event handlers already use for their arguments.

This is a pure rename inside each catch scope. Logging is unchanged, the save path still only logs, and `DeSerializeNow` still falls back to an empty list. Nothing outside the catch blocks refers to these variables, so no callers need touching. A test needs no new assertions beyond the existing behaviour: a failed save is logged without throwing, and a failed or missing-file load returns an empty list rather than null.